The text harness that drives the game cannot see several things an agent needs to test the main menu flow. When returning to the main menu, the screen is read before the menu has had time to settle. A click gives back a screen immediately, skipping the rest of the action handling. Window headers print "(empty)" for windows with no active menu, which only clutters the output. The screen also never says which showroom car is loaded or whether VR mode is on. The screen text should show what a player actually sees.

Right now the return-to-menu routine clears the viewer's gaze target, loads "MainMenu" and advances a single `Engine.Frame(FrameTime)`. That is probably too little for the menu managers to finish their start-up, so the first screen read after it can be stale. I'll step two frames through the existing `Frames(n)` helper rather than calling the engine directly. That keeps frame stepping in one place.

In the action switch, the click case clears the gaze target, unhooks `onClick` from `receiver.OnGazeClick`, and then returns `Screen()` on its own. Every other case breaks out and reaches the shared tail. I'll make click break too, so it goes through the same path as the rest. I still need to check that the tail after the switch renders the screen the way click used to.

For `Header`, a `Window` with no `ActiveMenu` currently prints "window X: (empty)". Instead it should return null so the line can be skipped. That only works if the caller already drops null headers, and I need to confirm it does. This matters more now that `MainMenuWindow` is being moved out from under `VrMenusRoot`.

`Screen()` will gain a "showroom car:" line when both `MainMenuManager.Instance` and `CarInstance` are non-null, and a "vr: on" line when `VrManager.IsVrEnabled` is true. That needs the `AlvoLor.VR` import. A test should cover four things: the menu screen right after returning, a click that lands on the normal path, an empty window producing no header line, and the car and VR lines turning on and off.